Three problems in gameplay. First, volume-up through the mouse wheel or the Up key is computed from the raw music volume and not from the universal volume. So pressing up can jump or lower the level unexpectedly when the two differ. Second, the fire effect's custom vertex layout places the texture coordinate at the same offset as the position, so the effect reads garbage texture coordinates. Third, in replay mode the F fast-forward toggle can be used while Double Time is active, and it shouldn't be.

The volume bug is a simple mismatch. Up and mouse-wheel-up set AudioEngine.VolumeUniversal to Math.Min(100, VolumeMusicRaw + 5), but the Down key already uses VolumeUniversal - 5. So the increment starts from a different value than the one it writes, and any gap between music and universal volume makes "up" misbehave. Reading VolumeUniversal in both up paths makes up and down symmetric and keeps the existing 0–100 clamps. The same handlers exist in a second game mode, so that copy needs the same correction. The vertex struct's Elements array declares Position as Vector4 at offset 0 and TextureCoordinate as Vector3 also at offset 0. The summary comment says the struct is 16 bytes of Vector4 plus 12 of Vector3, so the texture coordinate must sit at offset 16. Fixing only this file would leave the other mode's declaration broken, so both change.

The fast-forward key handler toggles FF whenever F is pressed in ReplayMode. I add a guard using ModManager.CheckActive on currentScore.enabledMods for Mods.DoubleTime so that F is ignored under DT. This probably avoids stacking FF on top of DT's already changed rate. An edge case: if FF were already on when this applies, the guard only blocks toggling, so how FF state gets reset deserves a look. Tests should pin that Up from any music volume raises the universal volume by 5, capped at 100. They should also check that the texture coordinate offset is 16, and that F in a DT replay does nothing.